This list control imports several namespaces it never uses: the InfoPower helpers, the connection-string helper, the forms services, the application execution control service and the MainForm namespace. These imports tie the list controls to unrelated parts of the application. The file should depend only on what it actually uses, so the list screens can be built and driven from tests without that baggage.

The file's header currently pulls in Lanrinix.InfoPower.Helpers, Helpers.ConnectionStringHelper, Forms.Services, Forms.Services.ApplicationExecutionControlService and Forms.MainForm, next to the imports it really needs. I want the list controls to be a plain, self-contained layer beside the new BaseListControl, ContractsControl and ChooseResult pieces, and the MainForm tests to start the window without anything extra. Stale imports get in the way of that. The alternative the code suggests, keeping the imports and carrying those projects and services along, would keep a dependency that does nothing, so I drop the imports instead.

The risk is extension methods or types that get into scope only through one of these namespaces. NHibernate.Linq stays for the query extensions, and Lanrinix.InfoPower.TechnologicalConnection.Forms stays for the form types. Whether anything in the body still reaches into the removed namespaces needs a check by compiling. A sibling file is getting the same cleanup. The test that matters is that the solution still builds and that the MainForm tests can open the list screens from the menus.